Telemetry only gets the manifest's <Telemetry> policy when the manifest reports that newer software is available. On an ordinary load, or when the installed version is equal or newer, telemetry never learns which events to drop or sample. Every successful manifest load should hand the policy over, so that event filtering follows the manifest in all cases.

Right now InitializeFromXml stores the document in printerManifestXML. It only sets _svc.Telemetry.Context to the root inside the branch where the installed version is lower than CurrentSmartStartVersion, just before it returns NewSoftwareAvailable. Every other outcome, including plain Success, leaves Telemetry without the policy. That is backwards, because the policy governs event dropping and sampling no matter what the version comparison says. I'm moving the assignment to the top of InitializeFromXml, right after printerManifestXML is set, and taking it out of the version branch. That way every path sees it once. I'm not adding it to each return branch, because that would be easy to miss again when a branch is added. The null-conditional on Root stays.

For the test, I'm loading SampleManifest through InitializeFromFile and expecting Success. Then I check that the element Telemetry received carries the event's enabled="y" from its Telemetry element. The real Telemetry probably needs WMI, which Mono lacks, so the test uses a StandIn that records set_Context. The test class shares a temp manifest with other tests, so it goes into a named collection to stop those tests from running in parallel.